The certificate selector form's Load handler is still called FMessage_Load, a name that points to a message dialog rather than this form. Rename it to match the certificate selector so the code reads clearly. Runtime behaviour must stay exactly the same.

Today the certificate selector's Load event is wired to a handler named FMessage_Load. The handler logs "Certificate Selector started." and fills the certificate list. Any failure is only logged, and the dialog still opens. The name looks like it was carried over from a message form. Anyone searching for the selector's startup code, or reading the designer wiring, is misled. Other files are getting the same kind of tidy-up right now: pictureBox2 handlers become pcb_TS handlers, and vague locals get descriptive names. So I'm following the usual Control_Event convention and naming it FCertificateSelector_Load.

Two places must change together: the method declaration and the `this.Load += new System.EventHandler(...)` line in InitializeComponent. If either is missed the build breaks, which makes a mismatch easy to catch. I should also check that nothing else in the project refers to FMessage_Load by name before renaming. The body stays untouched. A quick check is enough: open the selector and confirm the startup log line appears and the list loads as before.